There is no way to wrap the drawing of a named block on a canvas in a managed drawing object. Callers need one built from the canvas, the block name (which may be a layout), and the drawing's option flags, so that they can work with block or layout contents from .NET.

Today the drawing class only holds a native pointer, m_pDrawing, and a private release routine. Nothing in the class creates the native drawing. Other wrappers in this code, such as the zoom tool and entity, each have an internal unsafe constructor that takes the native canvas pointer. I follow that pattern. The new constructor takes a TdCanvas*, the block name, and four booleans: isLayout, recordIdsAndCalcExtents, emptyContents and returnNewEntityObjects. Each boolean is marshalled as U1 to match the native bool.

The name goes to native code as a UTF-16 HGlobal buffer, in the same way UpdateLayer passes layerName. I free the buffer once NativeApi.CreateDrawing returns, so the native side must copy the string and not keep the pointer. That needs checking. A try/finally would stop the buffer from leaking if the call throws, and I should weigh whether to add one. NativeApi.CreateDrawing needs an entry with the matching signature. A test should build a drawing for an existing block and for a layout, and confirm that m_pDrawing is non-null.